In the geofence parsing code, the local that holds the comma-split frame values is called tripleSplit. The name suggests groups of three, but the loop reads seven values per frame: shape type, priority, event, and two coordinate pairs. Several other parsers in the protocol parsing namespace have the same problem, with locals named for something other than what they hold. This misleads anyone reading or changing the parsers. Each local should be named for its content. Parsing behaviour and the resulting profile data must stay exactly as they are.

Right now the geofence parser takes the "frames" regex group and splits it on commas, dropping empty entries. It walks the resulting array in steps of 7. For each step it builds a Profile.FrameRow: ShapeType, Priority and Event are parsed as bytes, and X1, Y1, X2, Y2 as doubles, all using Globalization.FormatProvider. FrameId is a counter that increments per frame. The array is called tripleSplit, and that name points to a three-element grouping that does not exist here. The stride and the seven indexed reads are the real structure, so the name actively misdirects. I'm renaming it frameValues, which says what the array holds and does not bake in a count.

I'm keeping this a pure rename. The loop bounds, the stride, the parse styles and the row construction all stay untouched. I'm not reshaping the loop into something like a per-frame helper, because that would mix a behavioural risk into a readability change. There is an existing edge case: if the element count isn't a multiple of seven, the last iteration indexes past the end. I'm leaving that alone in this pass, so I won't claim it is handled.

The same cleanup covers sibling parsers. In one, the local importSource holds the ignition source. In another, accelSensor holds staticNavigation and ssws holds savingSendingWithoutSync. In a third, operatorsStr holds authorised phone numbers and should be renamed to match. Each rename has to reach every use, including the out arguments and the assignments, or the build breaks. The compiler catches any misses. A test should fix the current output: a frames string carrying two frames should yield two FrameRows with FrameIds 0 and 1 and the right field values, and the output should be identical before and after.